The modal analysis class is out of step with the enum names the rest of the analysis code now uses. Its type code, its execution-state flag for a missing initial analysis, and the analysis-type value it passes when setting default model points all use old names. Modal analyses should report the same codes as the other analyses, so that output loading and state reporting recognise them.

Elsewhere in the analysis code, type checks are being moved to a single AnalysisType enum. The output-file loader now tests An.type = AnalysisType.Modal before calling GetModP. AUModal.type() still returns AnalysisTypeCode.Modal. If that value differs from AnalysisType.Modal, or the old enum is dropped, modal data would probably never be loaded. So type() should return AnalysisType.Modal. I also need to check every other caller of type() for a modal analysis and compare it to the same enum. In the execution-state function, the branch that runs when Initial.ForceAnalysis is Empty adds AUExecutionStateType.Initial. AUDynamic adds InitialIsMissing in the matching case, so I use that member here, and the flag sum then means the same thing for both classes.

SetDefaultModelPoints passes Analysis.AUAnalysisTypeEnum.AUModal to UtilModel.SetDefaultModelPoints. The enum values in use include SeismicOrDynamic, NotSeismic and Displacement, and a modal analysis belongs with the dynamic ones, so I pass SeismicOrDynamic. I still need to confirm that UtilModel picks the same model points for that value as it did for the old one. A test should check three things: type() equals AnalysisType.Modal, the loader takes the GetModP path for it, and an empty initial force analysis sets the InitialIsMissing bit.